Units placed on the grid by spawners can't be set up as the spawners now need. There is no simple way to give a unit the single node it should head for first and set it moving at once. It has no place to hold the node its danger came from, or the flags spawners mark it with. It also has no way to keep turning toward the giant. This matters because units that flee or react to the giant should be told where to go with one step. They should also visibly face the giant, including when the giant was spawned before the unit was.

Today the navigator keeps a public `moving` flag and a `startingTargets` list, which callers such as the range activator fill by hand. Its cleanup only frees the link from `target` back to `lastNode`. Starting a unit toward one node means building a list and flipping `moving` separately. I want a `nextTarget` property whose setter replaces `startingTargets` with a one-element list and sets `moving` to true. Its getter returns the current `target`, so reading it doesn't give back what was last written until the navigator has moved on. Alongside it I'm adding a `danger` node field plus `dynamic` and `step` flags. These are plain data that spawners set and the navigator doesn't read.

For facing the giant, I could look it up by tag every frame the way `GridBehaviour.ByGiant` does. Doing that in every unit's update is wasteful, though. Instead I subscribe to the `GiantSpawner`'s `onSpawned` event in `OnEnable` and unsubscribe in `OnDisable`. The custom add accessor also hands over `spawner.instance` at once if the giant already exists, which covers units made after the giant. If no spawner is found, add does nothing and remove checks for null, so teardown order shouldn't throw. The rotation goes in `LateUpdate` so it runs after movement. It looks at the giant's x and z at the unit's own height, so the unit never tilts. The `_giant != null` check uses Unity's null, so a destroyed giant simply stops the turning. `using System` is needed for `Action`. I still need to check that `GiantSpawner` really exposes `onSpawned` and `instance` with these types.

A test should pin down several things. Setting `nextTarget` should leave exactly that node in `startingTargets` and `moving` true. With `autoRotate` on, the unit should face the giant horizontally. A giant spawned before the unit is enabled should still be picked up. A scene with no spawner should raise no errors.